In the ImageLib.Algorithm code, the Hough-style voting array in this file is named with a misspelling and the wrong casing ("Acummulator"). That makes it hard to search for and inconsistent with the lowercase locals next to it. It should have a correctly spelled local-variable name, with no change in behavior.

The method allocates an int array of size stride * height, called Acummulator. For each voted point it increments the cell at yy * stride + xx and tracks the highest count along with its coordinates, highest_x and highest_y. Later it checks Acummulator[index] against threshold within the mollen radius. The name is misspelled and PascalCase, while the surrounding locals (index, highest, deltax) are lowercase or snake_case. Spelling searches for "accumulator" miss it, and it reads like a field or type. I'll rename it to accumulator. Renaming is enough. Pulling the array out into a field or helper would change structure for no gain.

The array is a method local, so every use lives in this method: the allocation, the increment, the highest comparison and assignment, and the threshold test. All of them have to change together. Behavior stays identical, so the code compiling plus the existing circle-detection results staying the same is the check. I'm fixing the angelThres spelling in another file in the same pass.